When a product is saved with an opening stock, then loaded through the search and modified (say, a new name and MRP), its opening stock should stay exactly as it was: one opening-stock entry with the original quantity. At present a modify probably asks for the opening stock again and can leave a second or changed entry. That corrupts the product's stock. Opening stock should be entered only when a product is first saved. The form should still ask for it for the next new product. There should also be an automated check for this case.

The product form changes mode through its save button caption. The MDI search sets it to "&Modify" when it loads a product, and Reset_Form sets it to "&Save " for the next new product. BtnSave_TextChanged already handles this change, but today it only refreshes the kit list when Flag is 1. Nothing stops the opening-stock quantity field from staying editable on a loaded product. My reading is that a modify can then write or alter an opening-stock row in TrnStockJV (JType 'O') a second time. I still need to confirm that against the save code.

The simplest rule is that the opening stock is asked only when a product is created. I set TxtOpStkQty.Enabled in BtnSave_TextChanged from whether the caption is "&Modify". That puts the mode decision in the one place that already reacts to it. Because the test is "not &Modify" and not an exact match on "&Save ", Reset_Form's caption with its trailing space still re-enables the field. So does any other non-modify caption.

The other route would be to change the modify branch of the save to delete and rewrite, or upsert, the opening-stock row. I think that is the wrong model: the opening stock is a one-time entry written at first save, not an attribute to keep in sync. Disabling the field also shows the user that it can't be changed. I still need to check that the save's modify path skips the opening-stock write when the field is disabled. If it writes regardless, it needs a guard too.

The test fills the form with the shared master filler, whose summary gives an opening stock of 7. It saves the product as "H32 Stock Soap", finds its ProdId, and loads it through SearchAndLoad. It then changes the name and MRP to 125 and clicks save. It pins two things. The only messages after the click are exactly "Record Modified Successfully.". The TrnStockJV opening-stock quantities for that ProdId are exactly {7}, which catches both a duplicate row and a changed quantity. The file's header comment gains a mention of this H32 case.